Spell checking in the rich text editor marks misspelled words unreliably. When a paragraph holds more than one misspelled word, only some of them get underlined, or the underline lands on the wrong characters. Clearing the old marks may also fail to remove them cleanly. Users need every unknown word that isn't in IgnoredWords underlined in red, on exactly that word, each time the document is checked. Otherwise the spell checker can't be trusted.

MarkMisspelledWords first clears decorations across the whole document by applying a null TextDecorationsProperty. It then walks each paragraph's Runs and scans each run's text for \w+ matches. For every word SpellChecker.IsMisspelled flags, it builds a TextRange from offsets into run.ContentStart and applies MisspelledDecoration right away. The trouble is that applying a property to part of a Run splits that Run into several inlines. After the first mark in a run, run.ContentStart and the match offsets no longer describe the same text. The later words in that run get mispositioned ranges, or their pointers go stale.

The fix is to find everything first and mark afterwards. I collect one TextRange per misspelled word into a list while the document is still unsplit, and only then apply MisspelledDecoration to each one. TextRanges are anchored on TextPointers, which keep their place when the content around them is restructured, so the later splits don't move the earlier ranges. Recomputing offsets after each split would be possible, but it is fiddly and easy to get wrong.

For clearing, I apply an empty TextDecorationCollection rather than null, which is a sturdier way to reset the property over a mixed range. A test should put several misspelled words into one paragraph, including adjacent ones. It should check that each word, and only that word, carries the decoration, and that rerunning the check after editing leaves no stale underlines. The summary comment should stop saying "wavy", since it should describe only what the method does.